Several job tests reach their windows by calling network requests directly instead of acting as a player would. The guild-battle and boss buttons on the activity page are produced by requests the test sends itself, and the guild-battle path also sets the main screen's guild flag by hand. The convoy and exploration entries have no button on the activity page, so the tests call the request or the main screen's function handler. The activity page should offer exploration and convoy buttons, and every test should reach these windows the way a player does, so the tests exercise the real UI paths.

Right now OpenGuildBattle sets isJoinSociaty on GUIMainTank and then calls NetSender.Instance.RequestFactionMemberInfo, so that the answer asks for the guild battle's info and the juntuanzhan button shows up. OpenBoss calls RequestBossBattleInfo while the page is open, which only the boss window would do in play. OpenConvoy enters the port and calls Protect_Reward_Req. The comment on it admits that GUIActivity has a husong button type that nothing ever adds. In the daily tests, exploration is opened through FunctionBtnDelegate with Tansuo because the tansuo button is never added either. None of these runs is a path a player can take.

The cause differs between the two groups. For juntuanzhan and bosszhan, the buttons are added when the battle info arrives while the page is open. In the game that info comes from the server unprompted while the event runs. I model that with the fake world's push table by keying UNION_BATTLE_INFO_RES or BOSS_BATTLE_INFO_RES on C2GS_HEARTBEAT_REQ. The pushed body reuses the canned response the world already holds for that opcode, so the client sees exactly what it would have received before. For tansuo and husong, the page itself has to change. In GUIActivity I add both buttons as active, next to the other AddBtn calls and before the arena check.

I put the push-and-wait step in one internal static helper on UnionJobTests so that GuildBossJobTests can call it too, since its OpenGuildBattle and OpenBoss are copies of these. The helper waits until GUIActivity.DictBtn contains the button. The view always holds the button, so the dictionary is what shows the info actually added it. I give this wait a larger budget of 1200 where the old waits used 300 and 100, probably because the push now depends on when the next heartbeat goes out rather than on an immediate answer. I could keep faking the member-info request with the entry flag, but that keeps the test tied to a path the player does not take, and the boss request would still come from the wrong window.

The disabled guild-battle case changes shape a little. Before, it polled until the line read state=DISABLED. Now it waits for the pushed button and then asserts DISABLED once. That relies on a disabled button still being entered into DictBtn, which the old poll on the rendered line did not need, so I need to check how AddBtn handles an inactive button. After that, tapping must still leave GUISociatyBattle closed.

For convoy, OpenConvoy now goes through OpenActivityPage and taps panelActivity/husong, and it still waits for "Escorts left: 3" in GUIConvoy. Exploration in DailyJobTests taps btnActivity on the main screen, waits for GUIActivity, then taps tansuo and waits for GUIExploration. I should check that the husong tap still sends Protect_Reward_Req and that the tansuo tap leads to the same window the function entry opened. I also need to check that the two new buttons do not push the page layout into something other tests read by position.

The tests should pin down a few things. The guild-battle and boss buttons must appear only from the pushed info, with NORMAL or DISABLED state as the world dictates. Their taps must open GUISociatyBattle and GUIBossBattle as before. The convoy and exploration windows must be reachable by taps alone. The old comments about the test sending the button's own request no longer apply, so they get shortened to describe the tap and the push.